The touch test suite for the dog does not cover two emotional states: the dog scared by a thunderstorm, and the injured dog. Nothing checks that an open window lets a storm scare the dog, that a scared dog reacts to a poke and can be comforted, or that the scare ends cleanly. Nothing checks that a very happy dog chasing a dragged item can stumble and get hurt, or that comforting heals it. The `Meters` helper also writes a debug log to `/tmp` on every call, which should not stay in the suite.

Today the `Meters` helper in `TouchTests` writes every engine line, minus the "Blink" and "EyesOpen" noise, to `/tmp/touch.log` before it asserts the happy, sad and angry meters. That is leftover debugging. It writes to a fixed absolute path, so it depends on the machine and does disk I/O on every assertion. I'm deleting that line and leaving the three `Assert.Equal` checks as they are.

The bigger gap is coverage. The suite already covers poke and hit reactions at different emotion levels, such as `ReactionHitVeryAngry` against `ReactionHitIndifferent`. Scared and injured are separate branches in the touch logic, each with its own poke and comfort triggers, and no test reaches them. I'm adding one test for each, built from the existing `RoomIn`, `Run`, `Triggered` and `Logged` helpers in the same style.

For the storm test, a storm can only reach the dog once the window is open. I drag the Window upward and then poll in 0.25s steps until `game.windowIsOpen` is true, with a cap so a failure cannot hang the run. Waiting on the natural idle timer would be slow and not repeatable. Instead I set `thunderstormDuration` to 8, stop the storm idle, set `thunderstormIdleMin` and `thunderstormIdleMax` both to 0.5, and restart it. Setting the fields without restarting would probably leave the old timer running, so the stop and start are needed.

The scared state needs several checks:
- the `IsScared` animator bool is set and `move.isScared` is true;
- movement is blocked (`dogMoveReady` is false);
- the dog looks at the storm, which I check by comparing `DogLookAt.newLookAtTarget` with the storm's position;
- after a short wait, `JawType` is 2.

A tap must fire `ReactionPokeScared`, and a rub must fire `InteractComfortScared`. Comforting should not end the scare: `isInteracting` goes back to false while `isScared` stays true. Only when the storm ends, shown by the animator entering ScaredEnd, should `IsScared` clear, `JawType` return to 0, the emotion become excited, and movement unlock after a short wait. That last set of checks is the cleanup I most want pinned down, because a leftover flag would leave the dog frozen.

For the injury test, `RoomIn(2f)` gives a very happy dog. I grab the Football(Clone), then drag it left and right repeatedly until the animator logs GetInjured, with a cap of 20 passes. I then assert:
- a Stumble entry appears in the log;
- `isHurt` and the `IsHurt` animator bool are both set;
- at least one of the three bump effects on `DogEffects` is active.

I check any of the three because which bump shows is probably chosen at random. After that I poll until InjuredLoop. A tap must trigger `ReactionPokeInjured`. Comforting must trigger `InteractComfortInjured`, clear both hurt flags, hide every bump, and leave `dogInputReady` true.

Timing is the main risk in both tests. The long waits are bounded polls on a log line or a flag, not fixed sleeps guessed to be long enough, so a regression shows up as a clear assertion failure rather than a flaky run. Coordinates such as the window drag target are specific to the scene, so they may need changing if the room layout changes.